An enemy patrolling toward a distant end point gives up partway. It behaves as if it were stuck even though it is moving freely. It should keep walking until it actually reaches its end point, or until it really stops moving, so long patrol routes work.

In Update, the stationary check runs before the MoveTowards step. It compares previousX with transform.position.x using Mathf.Approximately, and when they match it adds to stationaryTime. Otherwise it resets stationaryTime to 0. Because the move comes afterwards, the check sees the position from before this frame's movement. If previousX holds that same pre-move x, which I expect but still need to confirm, the enemy counts as stationary every frame. The stuck handling then fires after a while, even on a clear path. Short routes probably finish before that happens, which is why the bug only shows on long ones.

I could instead change where previousX is recorded. But putting the step before the check is the smaller fix, and the comparison then reflects this frame's real movement. At an end point MoveTowards does not overshoot, so x stops changing and the enemy still counts as stationary there, as it should. A test should point a patrol at a far end point, run it for 200 steps, and assert that x is past 5, so a premature turn would fail.